Several local variable names in the image editor mislead the reader about what they hold. The pixel-conversion loop uses `y` as its counter, although it runs over every pixel of the flattened canvas and not over rows. The helper that reads an image file's dimensions calls the loaded bitmap `dummy`, although that bitmap is the real source of the width and height. I want names that say what these variables are, with behaviour left exactly as it is.

In the conversion routine, the loop counter `y` goes from 0 up to `_canvasWidth * _canvasHeight`, which is the total pixel count. It indexes `pixels` at `y * 4` for the blue, green, red and alpha bytes, and it indexes `rgb332` and `alpha` directly. So it is a flat pixel index. Calling it `y` suggests a row coordinate, and that invites a later "fix" that multiplies by the stride or by the width. I rename it to `i`. I don't switch to nested x/y loops. The buffers are already linear, and a flat index matches how `CopyPixels` fills them. The BGRA byte order and the call to `RgbConverter.PackRgb332(r, g, b)` stay as they are.

In the dimension helper, the `BitmapImage` named `dummy` is the image whose `PixelWidth` and `PixelHeight` get returned, so `bitmap` is a more honest name. The guard for an empty or missing path, the `OnLoad` cache option and the (16, 16) fallback in the catch all stay the same. These changes only touch local names, so nothing outside the methods should need updating. The same kind of clearer-naming cleanup is happening elsewhere in the project too. To test it, a small canvas with known BGRA pixels should give identical `rgb332` and `alpha` arrays, and a known image file should still report its real size.